When a response contains several error messages and only some of them carry a Correcao, the correction text gets attached to the wrong error, or the loop fails on an index that doesn't exist. Each error's correction should come from that error's own message, and be empty when it has none.

Right now the loop walks the document-wide Codigo list by index i. It reads Mensagem and Correcao from their own document-wide lists using the same i, and assumes they line up. For Correcao that assumption is wrong, because the element is optional. If any message carries a Correcao, the code indexes that list with i. So the first error can pick up the second error's correction when only the second message has one. And if there are fewer Correcao nodes than i needs, the index goes past the end of the list, which probably surfaces as a null reference when InnerText is read.

I'll take the parent node of the i-th Codigo, which is probably the per-error message element. I'll look for Correcao only under that parent, and use its first match or an empty string. A lighter fix, checking that Count > i, would still misalign the corrections. I'm leaving Mensagem's index-based read as it is, and the comment should say so. Tests should cover several errors where the middle one lacks Correcao, and a case where no error has one.